Clicking Button35 a second time, then Button38, makes TreeView1 list every game twice. The favorites and AutoPlay counts come out wrong, and the sub-category combo box gains duplicate entries. Each refill should list every game and category once, with correct counts, and should keep the chosen sub-category selected.

The tree fill routine reads myrominfo.txt and adds a node per record with TV.Nodes.Add, but it never clears the tree first. Each run therefore appends a whole second set of games. It resets Fnum only for TreeView1, so the AutoPlay counter Ac keeps its old value when TreeView3 is refilled. The category fill is no different. It zeroes TCNum and CNum, but TreeView2 and ComboBox16 keep their old entries.

I'll make each fill start from scratch. That means clearing TV.Nodes, resetting Fnum for TreeView1 and Ac for TreeView3, and clearing TreeView2 and ComboBox16 before reading category.txt. A guard that skips the fill when the tree is already populated would be the other route, but it would miss any edits to the files since the last fill. Clearing the combo box wipes its Text, so I'll save ComboBox16.Text first and restore it once the file has been read. If category.txt is missing, the choice is not restored. One other effect: a missing myrominfo.txt now leaves the tree empty rather than untouched, and the comment needs to say so. The test should click Button35 twice, then Button38, and check that TreeView1 holds exactly two games, both labels say 2, and ComboBox16 contains only "Maze" and still shows "Maze".